Loading a configuration file (histogram or pump state) builds whatever types the file's XML names, even types that have nothing to do with our configuration, and runs their deserialization callbacks. Configuration files should only ever produce our own configuration objects and the plain values and collections inside them. A file that names any other type should fail to load in the usual way, with the error logged and null returned, without ever creating an object of that foreign type.

The deserialize helper wraps the XML text in a MemoryStream and hands it to a bare NetDataContractSerializer. That serializer writes the CLR type and assembly of every object into the file and resolves them on reading with no restriction. Any type that the file names and the runtime can load is constructed, and hooks such as OnDeserialized fire. I would rather not move to DataContractSerializer with known types, because that changes the file format and existing files would stop loading. Setting the serializer's Binder keeps the format and lets me refuse a type before any instance of it exists. The binder resolves the assembly and type names. An assembly of "0" stands for mscorlib, so that case gets only the bare type name. The binder then accepts the type only if it comes from the assembly of HistogramConfiguration, is a primitive or string, or is in mscorlib's System.Collections.Generic. Anything else, including a name that will not resolve, throws a SerializationException.

The edge cases are in the checks. Array element types and every generic argument have to be checked recursively, or an allowed List could carry a foreign type. Delegates are refused even from our own assembly. Types such as DateTime or Nullable are not on the list, so the configuration classes still need a look to confirm none of their members use them. A test should write a file holding a foreign [DataContract] type whose OnDeserialized counts calls. It should then assert that DeserializePumpStateConfigurationFromFile returns null, which is probably the existing error path, and that the counter stays at zero.